When an enemy is walking back to its spawn and the player hits it, it re-aggroes. After that, it never correctly leaves the player's combat or music tracking on later trips home. An enemy stopped by an attack can also stall in place instead of returning. Enemies should reliably walk home and properly re-register every time they reset.

The reset branch sets resetingback, calls navMeshAgent.SetDestination(InitialPosition), and leaves the player's tracker only while MusicStopReset is false. It then sets MusicStopReset to true, and that flag is cleared only on arrival at spawn. When a hit turns the enemy around mid-trip, the detect branch clears resetingback and sets playerDetected, but MusicStopReset stays true. The next time it heads home, the tracker-leave step is skipped. The agent may also still have isStopped set from an attack, so the new destination alone probably doesn't move it.

I'll clear MusicStopReset in the detect branch, so each re-aggro starts a fresh trip home. I'll also set navMeshAgent.isStopped = false before SetDestination. Leaving the flag handling only at arrival is what causes the bug. A test should hit an enemy mid-return, then let it reset again, and check that it leaves the tracker and actually reaches InitialPosition. I still need to check that joining the tracker on re-detect pairs up with the extra leave, so the count doesn't go negative.